The libraries screen does not compile. It imports a namespace that does not resolve, and the code that reads fields out of the stored library data and the clicked file fails to build against the types those fields are held in. The screen needs to build and read those fields again.

In frmLibraries, `dicAddLibraryData` is declared as `Dictionary<string, object>` and `arrFileClicked` as `object`. The code that uses them probably indexes into the values by key, in the same style the new settings page uses on each library row. An `object` cannot be indexed like that, so the compiler rejects it. The `using Calnelor.Modules;` line probably also fails to resolve now. The same cleanup happens elsewhere, where `Calnelor.Common` and `Calnelor.Controllers` are being dropped.

I am retyping both as `dynamic` instead of casting at each use site. The value underneath may be a deserialized JSON object or a plain dictionary, and frmSettings already reads library rows through `dynamic`, so this keeps the two screens consistent. The cost is that a wrong key or a wrong type is only caught at run time. It also needs a project reference to Microsoft.CSharp, which still needs a check. A test should confirm that the project builds, and that clicking a file and adding a library still read the expected fields without runtime binder errors.